In the Skeleton component, the cached reference to the AnimalAnimator is named `aa`, which says nothing about what it holds. Give it a descriptive name so the death check in OnDisable reads clearly. Runtime behaviour must stay exactly the same.

Skeleton grabs its AnimalAnimator in Start through GetComponent and keeps it in a private field called `aa`. OnDisable then checks that this field is not null and that its animState equals AnimalAnimator.AnimState.DIE. If both hold, it instantiates the `bones` prefab at the object's position and rotation and activates it as a ragdoll. The two-letter name forces a reader to scroll up to learn what `aa` is. I'll rename it to `animalAnimator`, matching the type name.

The field is private, so no other script can reference it, and the only uses are the assignment in Start and the condition in OnDisable. Nothing else should need to change. Because the field is not serialized, the rename also loses no inspector data. The null check stays, so a Skeleton on an object without an AnimalAnimator still skips spawning. This is a pure rename with no behaviour change. A test only needs to confirm that the ragdoll still spawns when the object is disabled in the DIE state and does not spawn otherwise.